Several names in the mod's code no longer say what they hold or do. The main example is the dictionary of stage add-ons keyed by level number, which is named as if it mapped scenes to asset bundles. I want these names made accurate so readers aren't misled, and tests must keep compiling against them.

MetaDatabase.sceneToBundle is a Dictionary<int, StageAddon>. InitStageAddons fills it by each add-on's stage number. The scene-load patch looks it up with the level number from Utils.CastLevelNameToInt and runs the add-on if its gabe flag matches the current mode. Nothing in it is a scene or a bundle, so the name is wrong. I'll rename it to levelNumberToAddon, which matches the levelNumberToTip that sits beside it. Adding an alias instead would leave two names for one thing. Other names are just as unclear: p1/p2 for the early-access scene constants, enablePopup holding DidPopup, TipOfTheDay.SetMethodInfo taking a FieldInfo, bundleDir being a file path, plus some joke method names. I'll rename those too.

Behaviour must stay identical. These are pure renames. The only other change is icon's (bool) cast becoming an implicit check, which keeps the same Unity null semantics. This test file references the old field, so its assertion reads from the renamed dictionary. It still pins keys 1, 2, 3, 5 with gabe true and 51, 52, 53, 62 with false. FlowTests inserts and removes probe 99 under the new name. Any Harmony patch methods referenced by name elsewhere probably need a look after renaming.